Dialog code written against `_DialogWindow` expects to reach each edit as an element with a `Value`, for example by setting `"Value"` on `aElems[n]` through `IVarPut`. Today the dialog offers no such elements, so those subclasses cannot set or read their edit boxes. Each edit's text should be readable and writable as a `Value`, and non-string values such as logicals should show as text.

`_DialogWindow` keeps its edit boxes in `aEdits` as Windows Forms `TextBox` controls, and its OK handler ends the dialog with `EndDialog(1)`. Dialog code in the style of subclasses such as `DynamicArticleQuantityDialog` probably reaches the fields dynamically through `aElems[n]` and a `"Value"` property. That access needs an object with a settable `Value`, and a bare `TextBox` has no such property. I plan to add a protected `aElems` property that builds a fresh `__Array` from `aEdits` on each read. Each entry wraps one `TextBox` in a small element class whose virtual `Value` returns the box's `Text` and, when set, writes `AsString(value)` back to it.

A wrapper keeps things simple. It holds no state of its own, so a stale array still points at the live boxes, and it avoids giving every `TextBox` in the dialog a `Value`. The getter always returns a string, so a caller that stores a number gets text back, not the number. A test should set `"Value"` on an element to a string, a number and a logical, then check that the `TextBox` text matches (a logical should show as .T./.F.). It should also check that the element count equals `aEdits`.